In the FSArbMessages manager, the Int64 seeds for BuyQty, TodayBuyQty, TodaySellQty, TodayOpenQty and TodayCloseQty are hand-maintained. Any other field an FSArb message declares with a type its tag range doesn't give still gets the wrong seed. Every declared field should be registered with its declared type, as Protocol already does, so reading received messages doesn't fail in the getter.

Today the FSArbMessages InitFields registers five quantity tags by hand as Int64Field, because no Protocol message declares them and their tag range alone would make them Double. Protocol's own MessageManager already works this out by reflection. It walks the component types of its assembly, reads each property's DataMember Order, maps that Order to the n-th entry of FieldTagNums, and seeds the declared field type. That logic is private to Protocol, so FSArb cannot reuse it and ends up with a hand-kept list that drifts as messages are added.

I'm moving the scan into the base QUABETRO MessageManager as a protected RegisterDeclaredFields. It walks GetType().Assembly, so each manager scans its own messages. For the name it uses TagNames, falling back to the default TagManager snapshot. Protocol first registers its FieldNumbers with range seeds and then calls the new method, so declared types win. FSArb's whole InitFields becomes that one call.

Component and group properties stay excluded, because their managers register them. Other message assemblies, such as Pairs, probably need the same call, and that still needs a look. A test should go through every component property in the Protocol, FSArb and Pairs assemblies. It should check that the tag's CreateField returns exactly the declared property type.